When a persistence file path already ends in the wanted extension, such as a ".tmp" path when a temporary file is requested, the extension is appended again, producing names like "x.tmp.tmp". Paths already carrying the right extension should be left as they are.

Today the path normalisation only checks whether the path ends in ".json". With addTmp set, the wanted extension `extenstion` becomes ".tmp", so a path already ending in ".tmp" fails the ".json" check and gets ".tmp" appended a second time. The else-if branch, which compares `fileExtension` (probably the path's current extension) case-insensitively with the wanted one, is never reached for such paths. I will make the append branch also require that `fileExtension.ToLower()` differs from `extenstion`. A path that already has the right extension then falls into the existing branch and goes through `Path.ChangeExtension`, which leaves the name as it is except that the extension takes the wanted lower-case form.

Some behaviour stays the same. A ".json" path with addTmp still reaches the else branch, which probably throws, and the ".json" test itself stays case-sensitive. A bare path still gets the extension appended. I will extend the comment to match. Tests should check four cases with addTmp: "store.tmp" stays "store.tmp", "store.TMP" becomes "store.tmp" and is not doubled, "store" becomes "store.tmp", and "store.json" still throws.